The invitation present popup quietly tolerates a missing button or a missing UIPlaySound on that button. If the prefab is set up wrong, it fails silently instead of reporting the error. These components are required, so a broken setup should surface immediately. The code should state that requirement plainly.

The coroutine that adds invitation days finds the TallenorUISpriteButton among its children. It subscribes OnPresentButtonClicked only when the button is non-null, and sets the UIPlaySound's enabled flag from mainController.MusicIsOn only when the sound is also non-null. After mIsClosed turns true, it unsubscribes, again only if the button exists. If the button is missing, probably nothing else ever sets mIsClosed, so the popup would sit in the wait loop forever with no error. The guard hides a broken prefab behind a hang. The same defensive pattern is being dropped in the screenshot capture, screen mask and auto-evade components, so I treat button and sound as required parts of the popup.

I will drop the guards. A misconfigured prefab then throws a NullReferenceException at the first access, where it is easy to trace. Subscribe and unsubscribe stay paired.

A test should check three things: the sound's enabled state follows MusicIsOn, the click handler is detached after close, and ScreenPopupIsShowing is reset. A prefab without the button or sound should error rather than stall.